When a catch already has a comment and someone adds another, the new comment should appear above the older one. Today the test only checks a single comment. It cannot show that a second comment gets posted or that the list shows the newest comment first. The stored capture should also list the reactions newest first.

The test posts "Mooie baars!", waits for it, and then leaves the screen. Afterwards it reads capture/22 and expects Reactions to hold just that one string. That covers posting, but not ordering. A second comment could land at the bottom of the list, or the reaction list on the capture could come back oldest first, and nothing would notice. I want the test to post a second comment, "Dikke vis", using the same hint field and IconSend. I have to re-read the screen after the first comment appears, because the element numbers can shift once it is in the list.

I compare the positions of the two quoted texts in the screen dump rather than counting rows, because the row layout is fragile and text order matches display order. In the API check I expect the reactions in the order "Dikke vis", then "Mooie baars!". This pins the ordering in both places. The app's list and the reaction ordering probably need to change to pass, and that still needs a look.